In the e-MM receipt list, ticking receipts by hand is not reliable. A click on a row's tick box followed by Space should leave the box unticked, and it should stay unticked after the row is left. A row that has been expanded to show its lines, including the last row, should get ticked by a click on its box. Only the ticked receipts should be sent. After sending, clicking the list and pressing Ara should list exactly what Logo still has unsent. Users need to trust that what they tick is what gets sent.

The test class has one Logo test. It sets up the "LOGO" database and then builds the e-MM connection inline: the query from batch 2 is split at #DETAYLAR#, batch 14 is used as the write-back query, the e-MM design is attached, and a KMA series is added. It then calls MakbuzuGonder directly. That covers sending, but it never goes through the receipt list form, which is where the ticking problems show up. I want a second test that drives frmEmm the way a user does, against its own Logo database, so neither test changes the other's data.

To avoid copying the connection setup, I'll move it into a helper, EmmBaglantisiyla. It takes the database name and a body to run once Ayarlar.UrunErpAyarlariniYukle has loaded the settings. The existing test then just passes "LOGO" and its MakbuzuGonder call. One catch is that the series row is added every time. If both tests run against the same configuration database, there would be two eMM series, so I'll add the series only when none exists for UrunTipleri.eMM. The connection row itself is still added each time. I should check that the cleanup in the finally block still handles that.

The new test uses a fresh "LOGOLISTE" database and should find two receipts in the list, MM0000001 and MM0000002. The grid is a RadGridView, but the test casts it to DataGridView. It probably derives from it, so cell rectangles and rows are available. Real input would depend on focus and the screen, so I'll send the mouse and key messages straight to the grid's WndProc through reflection. Button-down and button-up go to the middle of the cell. Vertically, I take the cell height minus the row's DividerHeight and aim at the middle of that. For an expanded row, the divider probably holds the detail area, so the click lands on the row proper and not on its lines. That is the case the task is about.

The steps the test should pin down are these. First, a click on row 0's Secili box followed by Space must leave the box unticked. Second, after the first displayed column of row 1 is clicked to expand it, a click on that row's box must tick it. Then I assert what the underlying DataTable holds: false and true. Row 0's cell must also read false, which checks that leaving the row does not flip it back or leave a value that was never committed. Asserting against the DataTable matters because the send probably reads from it, not from the painted cells.

Sending raises a confirmation question and a closing message. A WinForms Timer closes any modal form with Yes every 300 ms and is stopped in a finally block. After PerformClick on btnFaturalariGonder, I pump messages for up to 60 seconds until the grid has one row and the form is enabled again. Then I click a cell in the ErpBelgeNumarasi column of the remaining row and press btnAra. The list must hold only MM0000001. That proves the second receipt was sent alone, that Logo recorded it through the write-back query, and that a click after sending does not break the refresh.

The fix for the list's tick handling belongs in the form and grid code, so that needs its own look. The test's job is to pin the combined behaviour: click then Space toggles twice, expanded rows are tickable, the value reaches the data source, and only ticked receipts are sent.